The color conversion code carries casts that do nothing: the ColorRGB-to-Color operator casts channels to int, and the hue-sextant math casts an int to double. They clutter the code and draw redundant-cast hints. Remove them without changing any results.

The implicit operator to Color casts rgb.A, rgb.R, rgb.G and rgb.B to int before calling Color.FromArgb. Since FromArgb takes ints, the casts only matter if the channels have some other type. They are probably already int or a narrower integer type, in which case the conversion happens on its own. I should confirm the field types first. If any channel were floating point, dropping the cast would stop the code compiling. In the hue code, sextant is an int subtracted from the double H, so it widens to double anyway. Every int widens to double exactly, so fraction keeps the same value. The comment's example, H=0.25 giving sextant 1 and fraction 0.5, still holds.

The same kind of cleanup is going into the AppDomain helpers, where .ToString() is dropped after GetValue. That suggests GetValue probably returns string there, but it still needs a look. Behavior should not change, including FromArgb's existing handling of out-of-range channels. Tests should round-trip a few colors through ColorRGB, including alpha, and check the fraction and the resulting RGB values for hues at and between sextant boundaries.